Comments across the codebase point at section numbers like "§0.8" and "§0.9" and version tags like "v0.10.3" and "v0.10.6". These look like references to a planning document and to past releases. A reader of the code has nothing to follow them to, so the markers are noise and will get more misleading as things move on. Remove these references from the comments but keep the explanation each comment gives, so every note stands on its own. No behaviour should change.

In QsoIngestService, several comments start with or include section markers. The comment above Operator() says "§0.8: in-tab Operator sessions have no AsyncLocal…". The summary on MirrorToPrimaryAsync ends with "(§0.8 single-source)". The STATION_CALLSIGN fallback note starts with "§0.8:". The comment before MirrorToMasterAsync in the patch path starts with "§0.8/§0.9:". The comments around these markers already explain the reason on their own. The markers only point at an outside numbering that a maintainer cannot look up from the code.

I'll drop the marker in each case and keep the rest of the text. Where a sentence started with the marker, I'll capitalise the next word so it still reads as a sentence, for example "In-tab Operator sessions…", "A log import…" and "Confirm (and any patch)…". For MirrorToPrimaryAsync, the words "single-source" only explained the marker. The sentence "Skipped when sharing one SQLite with primary" already says what matters, so that parenthesis goes entirely. I won't reword the explanations further, because the goal is to make them stand alone, not to rewrite them.

The same clean-up applies elsewhere. HamLogClient has "v0.10.3:" in front of the persist-before-slots note and "(v0.10.6 count-drop bug)" on MergeSlots, and other files probably need the same treatment, so I should search the whole project for "§" and "v0." inside comments. Only comments and doc comments change, so behaviour stays the same. No test is needed beyond making sure the build still passes and the XML doc summaries are still well-formed.